Building report parameters fails as soon as any value in the parameter set is null, because the code throws instead of moving on. Numeric values of the ordinary .NET kinds, such as int, float or double, are also never recognised as numeric parameters. Null values should be tolerated and common numbers typed correctly.

The helper switches on valuePair.Value.GetType().Name to pick a ReportParameterType. A null value throws at the GetType call, so one empty entry breaks the whole build. The numeric cases are also keyed on "Float" and "Integer", which are probably not the names the runtime gives. A boxed int reports "Int32", a float reports "Single" and a double reports "Double". So those values fall through and are not made visible as Float or Integer parameters.

I plan to use the null-conditional operator so a null value yields a null switch subject. That matches no case and, by my intent, the pair is skipped. I still need to check what the code after the switch does with an unmatched pair. I'll add "Single" and "Double" under the Float case and "Int32" under the Integer case, and keep the existing labels. I'm not mapping long or decimal now. Tests should cover a null value not throwing, and int, float and double values getting the right type with visible set to true.